A menu group that holds only one module, such as Penjualan, still gets a child module button added to the side menu under its group button, even though clicking the group opens the module directly. The menu should contain only the group button for such groups.

Right now the loop builds a child Button for every item in the group and adds each one to flpMenu. Only after that does it check whether anak holds exactly one button. If so, the group button opens the form directly. Otherwise it toggles visibility of the children. For a one-module group this leaves a child button in flpMenu that nothing ever toggles. It is probably hidden, but it is still a control in the panel, laid out and wired up for no reason. I want to decide the single-module case before any children exist. I check grup.Count() up front, take grup.First().Buat into a local Func<Form>, wire the click to BukaFormDiPanel, and skip the rest with continue.

After that, the final click wiring only ever toggles children, so the if/else shrinks to the toggle. One thing I still need to look at is whether the child loop skips some items. If it does, grup.Count() could differ from the old anak.Count. A test should check two things. A one-module group adds exactly one button to flpMenu and opens its form on click. A multi-module group still shows and hides its children.